Row units that carry the row header's cell values are not laid out as row headers when the grid also has sum columns, so the header text ends up in the wrong columns or does not show. Such units should be placed and laid out as the row headers.

Right now this code keys everything on the bare unit type. It passes unitData.Type to GetUnitLayout and GetUnitCoordinates when writing a unit's cells. The method that stores a grid unit also passes gridUnit.Data.Type to SetGridUnitLayout before calling SetUnitData. The layouter's type-only Resolve sends GridUnitType.Row to SumColumn whenever a SumColumn layout exists, and otherwise to FixedCols. The type alone cannot tell a Row that holds header cells from one that holds sums, so the decision has to look at the data. Changing the type-only overload cannot fix this. Resolve(UnitData) on the layouter does look at the data: it returns FixedCols when the unit is a Row, a FixedCols layout exists, and any of that layout's cell names has non-empty data. In every other case it falls back to Resolve(data.Type).

I have to use the data-aware overload in all three places, not only in the read path. The comment says SetUnitData looks up the layout for the data's type. If the layout were stored under one key and read under another, the unit's cells would go nowhere. Passing an already resolved FixedCols on to GetUnitLayout should be harmless, because Resolve returns every non-Row type unchanged. Some edge cases still follow the old path: a Row whose header cells are all empty, and a grid with no FixedCols layout. Both still resolve by type. A test should build a grid with both FixedCols and SumColumn layouts. It should check that a Row carrying a header value lands in the header columns, that a Row carrying only sum values lands in the sum columns, and that storing a unit puts its layout where SetUnitData finds it.